The card sales report gets two things wrong. The per-group balance query filters on the item name expression, which does not resolve outside the joined Item subquery, so the grouped totals fail or come out wrong. For card sales, price2 divides price1 by the card's baamount, but baamount is a fee percentage. When baamount is "0" or no card row exists, price2 also keeps the value left over from an earlier row. Price2 should be the baamount percent share of price1, and 0 in those cases, so it agrees with the fee already subtracted in the balance total.

The balance query joins Inout to a derived table built from Item, which exposes `uname`, `iguname` and `rela`, and then to Card. Its where clause filters with `strigname`, the raw expression over Item's columns. Outside the derived table those columns are no longer in scope, so the filter should use the `iguname` column the subquery already projects. The parameter is still bound from `Oledbreader["iguname"]`, so that binding stays as it is. I also give the inner `Item` the alias `im`. The name expressions in `striname` and `strigname` probably qualify their columns with that alias, but I still need to check how they are built.

The second problem is how price2 is derived. For card sales (`intype_check == 2`, rela "4", itype "2"), the code reads the card's `baamount` and sets `na2` to `na1 / baamount`. The balance query treats `baamount` as a percentage (`total_price*(baamount*0.01)`), and its comment gives the example of a 2 percent fee on 500. The division contradicts that, so I change it to `na1 * baamount * 0.01`. That keeps the row figure consistent with the fee removed from `bprice`.

The other defect is that `na2` is never reset in this branch. If `baamount` is "0", or the Card lookup returns no row, `na2` keeps whatever an earlier row left in it. I reset it to 0 before running the reader. I keep the string comparison to "0" rather than parsing first, to stay close to the existing style; that means a value like "0.0" would still multiply through, which gives 0 anyway. A test should check that price1 500 with baamount 2 gives price2 10. It should also check that baamount 0, or a missing card after a row that had a fee, gives 0. Finally, a grouped balance such as 1000 in, 300 paid and a 2 percent fee on 500 should return 690 for the matching `iguname`.